The regular expression that validates ORDER BY column lists is copied by hand into many data-access classes, and at least one copy already differs in form. Every class should apply one identical rule, so that a fix or tweak to it lands everywhere at once.

Each `VerificaOrdinamento` (and `ControllaOrdinamento`) carries its own literal copy of the anchored pattern. It accepts comma-separated plain, dotted or bracketed column names, each optionally followed by ASC or DESC. In this file the check throws `ArgumentException("Ordinamento non valido", "ColsOrder")` on a mismatch. Most copies put `(?i)` inline. One passes `RegexOptions.IgnoreCase` instead, which shows the copies can drift. I'll define the pattern once as a constant on `TnetSql` and reference it at every call site. A shared helper method would be tidier, but the callers differ in their null versus empty guard, exception type and message, so I leave all of that as it is.

Since no call site passes options any more, the shared pattern must carry `(?i)` itself. Otherwise "id desc" would start failing where it used to pass. The call sites in the files not listed still need checking. Tests should pin down that "DataIni DESC, Id" and a lowercase "desc" pass, that "Id;" throws, and that dotted and bracketed names are accepted.